When CustomizeDocuments runs on a folder where one document cannot be opened, the failure is only collected and never reported, so setup finishes as if all went well. Failures should surface to the caller, while the remaining documents still get customized.

Right now CustomizeDocuments loops over the documents in the folder and catches exceptions per document. Each failure goes into lstErrors as "Document '...': message", and the loop carries on. After the loop nothing looks at lstErrors, so the caller never learns that a document was skipped. Throwing inside the catch would stop the loop and leave later documents uncustomized. So I'll keep the loop as it is and, once every document has been tried, throw an ApplicationException if lstErrors is not empty. The message will join all collected errors together with strLogMessage. That way one bad file doesn't block the others, and every failure gets reported in one go.

The test needs to pin down both halves. I'll put a valid memo.docx and a broken.docx holding plain text in the folder. The call should throw ApplicationException with "broken.docx" in the message, and memo.docx should still carry the deployment manifest URL afterwards.